When liquidating restos a pagar, a user can add a diária as the supporting document without filling in the diária value. The entry is accepted, so a liquidação can be recorded with a diária that has no amount. Adding a diária should be refused with a clear message, "O Valor da Diária deve ser informado.", until the value is entered. Once the value is entered, the document should be added and the liquidation amount should reflect it. This keeps liquidations consistent with what was actually paid.

The document validation in the liquidação form already has a branch for the diária type. That branch checks some fields and returns false with an informational MessageBox when one is wrong. It never looks at txmValorDiaria, so an empty or non-numeric value gets past validation and the document is added anyway. I plan to add a check at the end of that branch. It tries double.TryParse on txmValorDiaria.Text, and if that fails it shows "O Valor da Diária deve ser informado." with Constante.TITULO_INFORMACAO, focuses the field and returns false. This matches how the neighbouring checks report problems. The alternative of disabling btnAddDoc until the field is filled would break that pattern and give the user no explanation.

TryParse uses the current culture. A value like "150,00" should parse under a pt-BR culture, but I still need to confirm the culture the form runs under. A value of zero parses fine, so this check only covers a blank or unparseable field, not a non-positive amount. I'm keeping it to presence, which is what the message says. The check belongs only to the diária branch, and the documento diverso validation that follows stays as it is.

The test opens frmCadLiqRestosAPagar through btnLancamentoLiqRP_Click and selects the test empenho 984. It sets the liquidation date, picks tab tabDocumento, and sets cbbTipoDoc to index 2, which is presumably diária. It fills mskDataSaida and mskDataRetorno and clicks btnAddDoc. It asserts that the message was read and that gridViewDocumento has no rows. It then types 150,00 into txmValorDiaria, clicks again, and asserts that mskValorLiq shows "150,00". Cleanup restores the restos a pagar and removes the test dotação.